The public event and delegate names are misspelled (OndataArrival, DataArraival, NewSectionEventhander, onTransModecChange, DownloadPrograme and others). This makes the API awkward to search, read and call. Correctly spelled names are wanted everywhere, with no change in behaviour.

In this graph control, the section binding attaches oSection_OndataArrival to oSection.OndataArrival through a DataArraival delegate, and unbinding detaches it the same way. The handler skips records while the device mode is BatchBegin. The names are typos that come from the BLL layer. There, Section declares its event as OndataArrival of type DataArraival, while Device already spells its own event OnDataArrival. So the same concept is spelled two ways. I rename the delegate to DataArrival and the Section event to OnDataArrival, and I keep the local handler names in step so they stay easy to grep.

This has to be one sweep. Every subscriber, and every Invoke call that builds a DataArrival delegate, must compile against the new names. I don't leave an obsolete alias behind, because a second event name would split the subscribers. Detaching with a new delegate still works, since delegate equality depends on target and method, not on the handler's name. A test should check that records still reach the graph and the grids after the rename, that BatchBegin records are still skipped, and that unbinding actually stops delivery.